The Reporting index page's render method names its parameter `__builder`. That double-underscore name looks odd, does not follow the project's naming style, and makes the hand-written component harder to read. Rename it to a conventional name, keeping the rendered output exactly as it is today.

The `Index` component overrides `BuildRenderTree` with a `RenderTreeBuilder` parameter called `__builder`. It uses it to emit the "Reporting" heading as markup, open a `p` element, add the localized "SamplePageMessage" text through `L`, and close the element. The double-underscore prefix is unclear in hand-maintained C#, and it probably trips naming analyzers. I am renaming the parameter to plain `builder` and updating its four uses. Parameter names are not part of an override's signature, so this is source-only and does not affect callers.

Everything else stays the same: the sequence numbers 0, 1, 2, the markup string with its trailing line break, the element name, and the injected `IStringLocalizer<GalralinReportingResource>` property. I don't plan a dedicated test. An existing render test, if there is one, should still find the heading and a paragraph holding the localized message. A successful build confirms that no stray reference to the old name is left.